If a pointing arrow is dismissed before its prefab finishes loading, the arrow still appears once the load completes. It stays on screen with nothing left to remove it. A dismissed arrow should never show up, however the load and the dismissal are timed.

ShowView calls PrefabLoader.InstantiateOnObject with a callback. Once the prefab is ready, the callback grabs the PointingArrowView, configures it with _target and Pulsing, and calls Show. The dismiss path tears down _view only when it is already set, then clears _parent and _target. Because loading is asynchronous, a dismiss that lands during the load finds no view to remove. The callback later runs anyway and creates an orphaned arrow, now configured with a null target.

I'll add a _dismissed flag that the dismiss path sets. The callback checks it first, and if it is set, hands the instance back through PrefabLoader.DestroyObject and returns. Cancelling the load request would be another option, but I'd need to check whether the loader supports that at all. Checking inside the callback is self-contained. A test should dismiss before the load completes, then finish the load, and assert that no view is shown and the object is destroyed. The normal path, load then dismiss, should behave as it does today.